When several requests run at the same time, one call can return another call's last error, because that error is kept in one place shared by all threads. Also, the certificate-validation setting changed during a call is not always put back afterwards. Each call should see only its own error and leave validation as it found it.

The method near the top of the class wraps its work in a try and returns RetNfseEasy.SerializeToXml(). EasySslValidator's validation is probably changed earlier in that same try. Nothing puts it back on every exit path, so an exception or an early return leaves the changed setting in place for later calls in the process. A finally block that calls EasySslValidator.RestoreValidation() covers every path. Restoring it at each return would be easy to miss on one of them.

The bigger problem is that RetNfseEasy is a plain static field. Concurrent instances, and TabelaDados.GerarGenerico, overwrite each other's result. Marking it [ThreadStatic] keeps the field and every caller as they are, unlike threading the error through parameters. The field has no initializer, which matters because a ThreadStatic initializer would run only on the first thread. The catch is that each thread starts with null. I still need to check that GerarGenerico and every reader run on the same thread as the writer, and that nothing reads it after an await or from another thread. Tests should run two calls in parallel with different errors and show that each gets its own result. They should also show that validation is restored after a call that throws.